On Mono, clicking a row header in the statistics chart panel's table does nothing, because that click never reaches the code that acts on row-header clicks. It should behave the same as on Windows .NET, so users running the program on Mono get the same row-header function.

Right now DataGridViewStatistics_RowHeaderMouseClick is bound only to the grid's RowHeaderMouseClick event. Mono's DataGridView never raises that event, so the handler never runs there. I can't change the grid itself. Instead I'll handle the plain MouseClick event, call HitTest at the click point, and when the hit type is RowHeader, call the existing handler myself. I'll give it a DataGridViewCellMouseEventArgs built from column -1, the hit row index, the click coordinates and the original mouse args. That way the row-header logic stays in one place and doesn't get copied.

On .NET both events fire, so the handler runs twice for one click. That is only acceptable if it always ends in the same state, and I still need to confirm that nothing in it toggles or accumulates. The new tests, which feed mouse input to controls, should check that a row-header click gives the expected result.